When a model is already in the scene and a different field is loaded, the model keeps its old height. It can end up floating above the new ground or sunk into it, when it should start standing on that field. The ground height under the start point is also measured with a ray from above that can hit the model itself, so the model may be set on its own top instead of on the ground or water. The model should stand on the field's ground, or on the water, whichever order the model and field load in.

Today the model is put on the ground only when it is loaded. That code calls findGroundLevel, takes the BoxCollider bounds of modelObject, and lifts the model so that b.min.y sits at groundLevel above sectorStartPos. The landscape setup sets lakeLevel from the water's box and calls findGroundLevel too, but it never moves a model that already exists. So swapping the field under a loaded model leaves the model at the height of the old field. findGroundLevel also casts from y = 1000 straight down with no layer mask. Once the model is in the scene, the first thing that ray hits can be the model's own collider, which gives a wrong groundLevel.

I'll move the placement into one helper, placeModel. It finds the ground level and then positions the model by its bounds. The model loader calls it, and so does the end of the landscape setup whenever modelObject exists and has a ModelControl. The ModelControl check leaves out a bare or half-built object, whose BoxCollider we can't count on. Keeping a single routine means the model is placed the same way whichever order the model and field load in.

For the ray, I'll give Physics.Raycast a distance of 2000, which reaches past y = 0 from 1000, and a mask that leaves out layer 12. That is probably the model's layer, and I should check that the model's parts really use it. Water still has colliders, so a start point on a lake puts a boat on the surface, which is the wanted result. A test should start a stock car on its default field and on a named field, and check that after a few frames the model's height matches the ground rather than the old field or its own top.